The network retry limit is hard-coded as 2 in this sight equipment panel and in many other windows. Tuning how many silent retries the game makes means hunting down every literal. We want one shared setting that all retry paths read, so the behaviour stays consistent.

In this panel, both the equip-change callback and the equip-upgrade callback handle a failed request the same way. If tryTime is below 2, they increment it and resend the same request, ChangeEquip or UpgradeEquip with cateData.id. Otherwise they fall through to the final failure handling. The same literal 2 is repeated across the lobby, profile, flag, lucky wheel, cards, coin shop and the other equip shop panels. It is a magic number copied by hand.

I will point both comparisons at a shared ProjectConst value, NetRetryLimite, as the other windows are doing. The spelling is odd, but I will match it. I am not adding a per-class field, because that would just move the duplication around. The comparison stays strict and the increment and reset logic stays as it is. If the constant is 2, behaviour does not change. A test should check that a failing request is resent exactly NetRetryLimite times before the fallback branch runs, and that the login-error branch before these checks still takes priority.